Modal dialogs across the client pass the OK and Cancel button text IDs as the bare numbers 1005002 and 1005001 at every call. This makes intent unclear and means a change to those IDs has to be hunted down everywhere. Each call site should refer to one shared, named definition of these button labels.

Every BSModalDlgMgr.root.ShowDlg call I'm touching ends with the literals 1005002 and 1005001 for the confirm and cancel button text. This holds in the two OKCANCEL branches of ComNGCNetIFPvPRoot and in many other classes such as NGCPvPInGame, UI_Inven, LobbyMgr and the guild web handlers. One call in ComNGCSceneCharacter even needs inline comments to explain what the numbers mean. I'll add named constants TEXT_ID_OK and TEXT_ID_Cancel next to the other gameplay definitions in DefineNGCGamePlay and use them at each site. I won't add an overload of ShowDlg that fills in defaults, because callers would stop passing the IDs explicitly and the signature's behaviour would shift. A plain substitution keeps every call identical at runtime.

The constants must hold exactly 1005002 for OK and 1005001 for Cancel. They also need a type that ShowDlg's parameters accept, probably int, so that overload resolution doesn't change. That matters most for the calls that pass a string message rather than a text ID. Calls with TYPE.OK still pass the cancel ID, and they should go on doing so. I should grep for any remaining literal uses, including different spacing. There's little to test beyond compiling and checking that both buttons on a dialog still show the same labels.